The afterlife code repeats the literal 32 as the player count: for the size of the per-player "already granted" table and for the loops that reset points and hurry votes. That number duplicates the player limit the afterlife state component already defines. If the two ever differ, some slots are never reset or indexing breaks. These spots should follow the state's own limit. The same pass should remove redundant namespace qualifiers, single-use temporaries and a clumsy delegate call in this file. Gameplay behaviour must not change.

Right now the controller keeps a static bool array, Granted, allocated with 32 entries. Two loops also run i from 0 while below 32: one at meeting start clears SetHurried and hands out meeting points, the other on reset zeroes SetPoints and SetHurried. The state component it talks to, AfterlifeState, already carries a MaxPlayers limit that its per-player storage is built around. So the same bound lives in two places, and nothing ties them together. Raise the state's limit and the controller quietly stops resetting the upper slots, while Granted can throw on a high player index. Lower it and the loops call the setters past the state's range.

The fix is to make AfterlifeState.MaxPlayers the single source for all three uses. I could add a private constant in this class instead, but that only moves the duplicate. The state component owns the per-player arrays, so its limit is the one that must win. Before relying on it I still need to check that MaxPlayers is a compile-time constant or static readonly value reachable from a static field initializer, and confirm what value it holds. If it is not 32, the Granted table and loop bounds shift with it, which is the intent, but I want that to be a known consequence rather than a surprise.

While in the file I'm tidying things that add noise without meaning. The class sits inside LycansMod.Afterlife, so writing Afterlife.AfterlifeState on State, GrantOnDeath, Hurry, ShortenMeeting, TriggerEvent and Apply is redundant, and the bare name resolves the same way. RegisterAdmin spells System.Func<bool> while the random-event command in the same method already uses plain Func<bool>, so the System import is evidently present and the prefix can go.

In Hurry, the local gm is only used for the null check, so I'm reading GameManager.Instance directly in the guard. The order of the short-circuit conditions stays the same: meeting state first, then the hurried flag, then the instance. In the admin random-event command, the block that casts the chosen entry's "trigger" to Func<bool>, checks for null and calls it becomes a single null-conditional invoke. The bool result was discarded before and is discarded now, and a missing or mistyped trigger still does nothing. In RerollPotions the potions temporary feeds only the foreach, so I'm iterating FindObjectsOfType<Potion>() inline. The enumeration and per-potion logic are unchanged.

The edge cases are about bounds. Every index reaching Granted, SetHurried or SetPoints, such as actor.Index and the selected player's index, must stay below MaxPlayers. That was implicitly assumed against 32 before and is now assumed against the real limit. Apply is called with -1 when nothing is selected, and that path doesn't touch these arrays through the code I'm editing, so it is unaffected. ShortenMeeting still reads its own gm, since it uses the instance more than once.

A test should check that after a reset every slot from 0 up to MaxPlayers minus one has zero points and is not hurried. It should check that the meeting-start loop clears hurried flags across that whole range, and that Granted's length equals MaxPlayers. For the admin random-event command, one case should have a usable event whose trigger runs. Another should have an entry whose trigger is null or the wrong type, and confirm the command returns without throwing.